The installer skips downloaded mods whose file name has an author or namespace part in front of the expected name, such as "wnxstat" inside "me.under_pressure.welnevex.wnxstat_1.2.4.wotmod". Those mods are never placed in the mods folder. Such downloads should be recognised and installed like any other.

Right now the code lists the top-level files in tempDir and keeps only those whose file name starts with one of filePrefixes, ignoring case. It sorts them newest first by last write time and tries each in turn until it finds a valid zip or .wotmod. A damaged zip just moves on to the next candidate. Many mod files carry a dotted author part before the meaningful name, so a prefix like "wnxstat" never matches at the start and the download is dropped. The mod is then silently missing.

I want to switch StartsWith to Contains, still with OrdinalIgnoreCase. That is the smallest change that accepts these names. Matching the segment after the last dot would not do: some prefixes may themselves contain dots, and version suffixes vary. The cost is looser matching. A short prefix could now pick up an unrelated file in tempDir. The newest-first order and the stop at the first valid archive limit the harm, but the prefixes used probably need a look to make sure none is too generic. I also need to update the comment so it explains why matching uses Contains. A test should download "me.under_pressure.welnevex.wnxstat_1.2.4.wotmod" and check that it lands byte-for-byte in the mods folder.